The test SMTP server's MAIL FROM handler records the status and progress of the open email-sending progress window. When more than one progress window is open, it reads the wrong one. It should read the window that is actually sending the mail, so the recorded status is correct.

On MAIL FROM, ServidorSmtp finds the form to read with Application.OpenForms.OfType(Of frmUTC_Proceso).FirstOrDefault(). It then stores lbEstado.Text and Progreso1.Value, joined by "|", in EstadoAlEnviar. That works only while a single frmUTC_Proceso exists. The new CFDI tests build a frmUTC_Proceso themselves and pass it into pfrCFDIv40_Comprobante, and probably more get created elsewhere. Those forms can still be in OpenForms when the mail goes out, so FirstOrDefault picks an unrelated form and EstadoAlEnviar gets the wrong text.

I'll select the form whose Text starts with "Enviando correo" and use LastOrDefault, because the most recently opened sending window is the one that is active. Matching on the caption is fragile, but the form type alone can't tell the windows apart. The existing test that asserts no frmUTC_Proceso remains open has to be narrowed the same way, to forms with that caption. Otherwise the other tests' forms make it fail. The exact EstadoAlEnviar assertion already checks that the right window is read.